Saving or loading calibrations can fail without the user ever knowing. A failed write, or a malformed calibration file such as a location node without its location attribute, is swallowed and nothing is reported. People then believe their calibrations were saved or restored when they were not. When saving or loading fails, the user should see an error that says which operation failed and why.

Right now `Serialize` and the loading method each wrap their work in a bare `catch` with an empty body. Any exception is dropped: a failed file write, or a location node whose `Attributes["location"]` is missing during load. In the load case the loop stops partway, so some locations may already be applied and the rest are silently skipped. The caller gets no return value, so nothing upstream can notice.

I'll keep the try/catch where it is, so a failure still doesn't crash the caller. Each catch will bind the `Exception` and show a `MessageBox` with `MessageBoxIcon.Error`, one for save and one for load. The message includes `ex.Message` so the user sees the actual reason. I'm not rethrowing or changing the signatures, because every caller would then need its own handling. That would be a wider change than the problem needs. For `Exception` I need `using System;`. I still need to confirm that `System.Windows.Forms` is imported in this file and referenced by the project. The doc comment and the inline comment about a missing location attribute must be updated to match. A partial load still leaves earlier locations applied; the message only makes that failure visible. A test should feed a file with a node lacking `location`, and a write to an unwritable path, and check that the error dialog appears with the right title.